In the method that builds the item list window, the names are misleading. The loaded prefab is called `searchWindow`, while the actual window instance is called `instn`. Rename them so the prefab and the returned window are clearly told apart. Behaviour must stay exactly the same.

Right now the method loads the "ItemListCanvas" asset from the bundle into a variable named `searchWindow`. It then instantiates it into `instn`, calls `SetupList` on the instance's `ScrollViewManager`, deactivates the instance, unloads the bundle with `false`, and returns `instn`. Anyone reading it would assume `searchWindow` is the thing handed back, but it is the prefab. That matters because calling `SetActive` or `SetupList` on the prefab would be a different operation entirely. I'll call the loaded asset `prefab` and give the name `searchWindow` to the instance, which is what callers actually receive.

This is a pure rename. The order of setup, deactivation and `Unload(false)` stays as it is, and so do the comments about Start timing. `buttonResource` remains null, and I'm not touching that here. Renames of unclear locals in `ScrollViewManager` and a simplified `GetComponent` call in `DraggableWindow` go along with this one. A test only needs to confirm the returned object is still an inactive, configured instance and not the prefab.